On iOS 6+ message databases, the chat list pairs each chat with whichever contact happens to share its row number. The result is wrong contacts, and chats left out entirely. Each chat should show the contact actually linked to it, and every chat should appear even if it has no linked contact.

The iOS 6 chat query joins chat and handle on a.ROWID=b.ROWID. That equality has no meaning in the schema, because the ROWIDs of the two tables are independent. A chat whose ROWID lines up with an unrelated handle gets that handle's id and service. A chat with no handle at the same ROWID is dropped by the inner join. The real link is chat_handle_join, which maps chat_id to handle_id.

A plain join through chat_handle_join would repeat a group chat once per participant, which would break the one-row-per-chat listing. So I use a left join to handle on the min(handle_id) from chat_handle_join for that chat. Each chat gets one deterministic handle, and chats with no linked handle still appear, with null id and service. Whatever reads b.id and b.service will probably need to handle those nulls, and I should check that. The existing SMS test fixture needs a chat_handle_join table. A new test should use chat and handle ROWIDs that deliberately cross, so that each chat is pinned to its joined contact and not to the one with the same ROWID.